The event provider classes in the WELSANOR interop layer, such as __CRecord_EventProvider and __CIndToIndForm_EventProvider, lock themselves in every add_ and remove_ event accessor with calls that cast this to object first. The cast does nothing, because Monitor.Enter and Monitor.Exit already take an object. It only adds noise, and code-style analysis probably flags it as a redundant cast. I want these accessors cleaned up so the lock calls read plainly. Locking behaviour, event subscription and connection-point handling must stay exactly the same. This is a readability and warning-cleanup task only.

Each add_ accessor, for example add_UpdateSpouseName, add_ShowFinancialInfo and add_ShowConvertMessage, calls Monitor.Enter((object)(this)) before its try block. It calls Init() when m_ConnectionPoint is null and adds a sink helper to m_aEventSinkHelpers. It then releases the lock in a finally with Monitor.Exit((object)(this)). The matching remove_ accessors follow the same pattern around their walk of m_aEventSinkHelpers. The problem is purely cosmetic. The provider is a reference type, so this converts implicitly to object, and the explicit cast compiles to the same call on the same instance. The extra parentheses around this make it worse.

One option would be to rewrite each accessor with a lock(this) statement, since that is what the Enter/try/finally/Exit shape amounts to. Another would be to lock on a private object rather than this. I am not doing either. Switching to a private lock object would change which object callers can contend on, and that is a behaviour change beyond cleanup. Converting to lock would restructure every accessor and make review noisier. Dropping the cast keeps each method line for line the same except for the argument expression. The lock target stays the instance itself, and the try/finally structure is left as it is.

Edge cases are minimal. The argument is still this, so the same monitor is taken and released. The Enter and Exit pairing in each method is unchanged, and the paths through Init(), the sink helper list and any connection-point work are untouched. I need to apply the same edit to every accessor in this provider: the add and remove pairs for UpdateSpouseName, ShowFinancialInfo and ShowConvertMessage. The same cleanup also applies to the sibling providers in the namespace, such as the __CIndToIndForm one with UpdateSpouseInfo, AddCreatedConstituent, RemoveCreatedConstituent and AddDeletedConstituent. Other event provider files probably use the same pattern and still need a look so the style stays consistent.

A test should pin down that subscribing and unsubscribing handlers still works as before. After add_, the sink helper appears in m_aEventSinkHelpers. After remove_, it is gone. Concurrent add and remove calls from several threads should not corrupt the list. It is also worth confirming that the project builds with the redundant-cast warnings for these files gone.